The CT business screen in this part that wires its right-click menu (Reset Screen, Scratch Pad, Delete Screen, Help, Save, Do Override, Undo Override) cannot be built or opened: its menu wiring refers to handler names that do not resolve. Until that is fixed, the part does not compile, and none of its screens can be hosted by the state control. The wanted outcome is that the screen builds and opens when hosted, with each context-menu item still triggering the same action as before, so users keep reset, delete, help, save and override from the menu.

Right now the constructor looks up seven items in the menu returned by GenerateContextMenu, by key, and attaches a Click handler to each. The handlers are named with an OLT prefix: OLTResetScreen_ContextMenu, OLTScratchpad_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTSaveButton_ContextMenu, OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu. Those names don't resolve. The rest of this part uses the JALVOTIX prefix, for example NorsaVo.BelvaLor.JALVOTIXFedPlainLayout, so the handlers are probably named JALVOTIXResetScreen_ContextMenu and so on. I still need to confirm that all seven exist under those names with EventHandler signatures, including the misspelt DoOveride.

I could rename the handlers back to OLT or add OLT wrappers instead. I won't. The handler names follow the prefix the project uses, and aliases would leave two names for the same action. So I only change the names at the wiring sites. The menu keys, the order of wiring and the ContainsKey guard around the scratch pad item all stay as they are. The comment above the wiring still holds. The indexer returns null for a missing key, so every unguarded item must exist in the generated menu, or the constructor fails with a null reference when the screen is created. Only scratchPadToolStripMenuItem may be absent. Alongside this, a delete confirmation elsewhere moves to (int)talsaNorNew.FormButtonInfo.YESNOBUTTON. ObvaRen1120S1065PG2 also gets its InitializeComponent through JALVOTIXFedPlainLayout.Build, since both are needed before the part compiles.

The test should create every non-abstract UserControl in the assembly. It writes a 1120S return first, hosts each screen, and collects each failing screen's name with the inner exception, or the exception itself when there is no inner one, into one message, so a single run reports every screen that fails to open. That covers both problems here: the missing handlers, and any menu key that is missing from the generated menu. Ideally I would also check that clicking a wired item reaches its handler, but opening without an exception is the minimum the test has to guarantee.